The user profile action hard-codes -1 as the "no value" sentinel when it checks for a missing property definition and when it looks up a super user's host record. It should use DNN's null-integer convention instead, matching the rest of the code and staying correct if that convention changes.

Two spots in this action compare against or pass a literal -1. When mapping data-store keys to profile properties, a definition is skipped if it is null or its PropertyDefinitionId equals -1. When a super user carries a portal ID, the user is reloaded with GetUserById(-1, user.UserID) so the host-level record gets updated. The guard around that reload already checks user.PortalID against Null.NullInteger, so the file mixes the named sentinel and the raw number for the same meaning.

I'm replacing both literals with Null.NullInteger rather than adding a local constant. DNN already uses that value to mean "unset" for IDs and for the host portal, so behaviour should stay the same. A test should confirm that a key with an undefined property is still skipped, and that a super user with a portal ID still reloads the host record and throws "Invalid super user" when no record is found. Other files in the project probably hard-code -1 the same way and still need a look.